The key handler has two jog-stop branches inside the Ctrl+Shift block that repeat the stop check made just before it. They can never run, and they make the handler harder to read and easy to let drift. Please remove the duplication without changing how any key behaves, including Ctrl+Shift+Add.

When `Connecting` is true, the handler first checks whether `KeysTrigger` is 1 and the key is Left, or `KeysTrigger` is 2 and the key is Right. If so, it clears `KeysTrigger` and calls `controlInstruction_j()`. Only if that fails does it move to the branch that needs both Ctrl and Shift held. Inside that branch, the first two cases test exactly the same trigger and key pairs. Any key that matches them has already been caught by the outer test, so they are unreachable. In effect, the first live case in the modifier block is the Ctrl+Shift+Add one.

I'll delete the two inner cases and make Add the first test in the modifier block. Their comments move to the outer check: the Ctrl+Shift+Left/Right note, and the note that the trigger is cleared before the stop command is sent so a new jog can start at once. I won't fold the stop check into the modifier block instead. The comment above says the key of a running jog always stops it, and that needs the check to stay outside any modifier test. Behaviour should not change. A test should confirm that Left with trigger 1 and Right with trigger 2 stop the jog and reset `KeysTrigger` to 0, both with and without Ctrl+Shift held. It should also confirm that Ctrl+Shift+Add still reaches its own branch.